In the multiple-choice question view model, the code that builds the stored answer uses throwaway names like ans, m and y. That makes the serialization step hard to read and review. Give these values descriptive names without changing the stored format or the behavior.

Right now the save path for a standard multiple question takes the Answer items from SelectedAnswers and wraps each Id in double quotes. It joins them with commas, puts square brackets around the result, and passes that string to SurveyAnswers.UpsertAnswer along with the question's Id. The comment above already gives the format: ["4","9"], or [] when nothing is selected. The names ans, m and y say nothing about what each step holds, so anyone reading the code has to trace it.

I'm only renaming. The values become quotedIds, idList and storedAnswer. I'm leaving the three-step structure alone rather than folding it into one expression, because each name describes one stage of the format. The yes/no view model has a QuestionAnswer held in a variable called m, so I'll rename that one too for consistency. Nothing changes in behavior. A test should check that ids 4 and 9 produce ["4","9"] and that an empty selection produces [].